Several tests build scene content by hand before they can run, because the test host does not create it. In the customer panel's test this content is the first-visit guide's art under `transGuide` (two lines and a second background). This setup is duplicated and fragile. The host should provide that content, so tests only drive the UI.

Right now `MeTests` has a `GuideArt` helper. For each of `RawImg_Line1`, `RawImg_Line2` and `RawImg_Bg2`, it instantiates a GameObject under `UIWuC.transGuide`, renames it, and leaves it active unless it is `RawImg_Line2`. The guide test calls this right after it fetches `UIWuC` from `panelWuC`. Otherwise `btnGuideNextStep` would have nothing to toggle. The album, name-card and character tests have similar hand-built helpers.

The host is gaining a table of children per script. Under `UIWuC` it lists `transGuide/RawImg_Line1`, `transGuide/RawImg_Line2` and `transGuide/RawImg_Bg2`. So I can delete `GuideArt` and its call. The test then relies on the host to create those objects when the panel is built. One thing still needs a look: the helper kept `RawImg_Line2` inactive at the start, because it is the line shown later. I need to check how the host sets initial active state. The guide-step assertions should confirm that the second line appears only after the next-step click.